Each test class repeats the same setup and teardown: deleting the ini file, recreating a temp folder, and closing windows on dispose. The copies already differ. StartTests closes nothing, and only ConversionTests clears the log. Every test should start from the same clean state and leave no windows or dialog answerers behind.

Today RowsTests implements IDisposable itself. Its constructor deletes IniFile, deletes and recreates its temp folder "DraneNor rows", and builds the tree of sample files. Dispose calls CloseAll. SettingsTests and ConversionTests copy the same pattern with small differences: only ConversionTests deletes LogFile, and Messages is cleared in Open rather than per test. StartTests has no teardown at all. A timer started by Answer can outlive a test and answer dialogs in the next one, which CloseAll doesn't stop.

I'll move this into a MustInherit WindowTest base class. Its constructor clears Messages and deletes IniFile and LogFile. A shared EmptyFolder helper wipes and recreates a named temp folder and returns its path, so field initialisers can call it before the derived constructor runs. Dispose calls CloseAll, which will also dispose the answering timer. RowsTests then keeps only the code that creates its files. Tests should show that the ini and log are absent at the start of each test and that the folder contents are fresh.